The test harness can start a session at the main menu, but it cannot reach actual gameplay. A returning player set up this way still has the blocked-block tutorial pending and has not accepted the user agreement, so tests may be stopped before play. We need a way for tests to begin a real round from the main menu as a finished-tutorial, agreement-accepted player, inspect the live level and its services, and fill rows under the falling piece the way a finger would. This lets round, scoring, death and badge behaviour be tested end to end.

Today StartAtMainMenu sets only BasicTutorialCompleted before starting the MainMenu scene. A returning player is also meant to be past the blocked-block tutorial and to have accepted the user agreement. Without those prefs, tapping Play probably leads to a tutorial or an agreement prompt instead of a Classic round. So I widen the setup: BlockedBlockTutorialCompleted becomes true, UserAgreementAccepted is set to 1, and the caller's setup still runs last so a test can override any of them or seed things like the star count.

On top of that I add a StartGame helper that clicks PlayButton, waits for the Game scene, then waits until the LevelManager's Faller has blocks. That way every round test starts from the same moment. I add a Level accessor through FindObjectOfType, because the level lives in the scene and not in the project container. I add a Resolve<T> through ProjectContext for app-wide objects such as GameData. I could have tests call Level.Interact directly to fill rows, but tapping through the session exercises the real input path.

FillUnderFaller has to leave room for the faller. For each column it counts how many faller blocks share that x. It then taps only the still-disabled cells from y=0 up to 3 minus that count, so the landing piece completes rows 0–2 rather than landing on drawn blocks. Each tap must return null, meaning no error. The round test should pin down that rows 0, 1 and 2 clear and that the score rises by the calculated row points.